When the player walks off a ledge without jumping, they get no air jump, or they keep whatever jump count they had from before. A jump from the ground gives one air jump, so walking off an edge should give the same single air jump. Movement should feel consistent either way.

Right now `jumpCount` is set to 1 only inside the ground-jump branch, just after `rb.velocity = Vector2.up * jumpVelocity`. So a jump from the ground leaves exactly one air jump. Walking off a ledge never passes through that branch, so the count stays at whatever it was before, often 0 after a previous air jump. `isGround` is already refreshed every frame from `myfeet.IsTouchingLayers` on the "Ground" layer. That makes it the natural place to hand out the air jump.

I'll set `jumpCount = 1` wherever `isGround` is refreshed, whenever it is true. That covers both taking off and walking off. I'm keeping the assignment in the jump branch too, which is harmless. One edge case is the frame right after takeoff: if the feet still touch the ground, the count is simply set to 1 again, which matches the jump path, so it is probably fine. The `dcontrol` script gets the same per-frame reset. A test should check that walking off a ledge allows exactly one air jump, and that a ground jump still allows exactly one.